The tray-mode code is hard to read because several names say something different from what the code does. The tray's "is running" flag is really "a valid target path was given". The engine's flag of the same name really means "don't fetch the cluster map". The start method says "analysis" but queues defragment jobs. The drive-letter array is called a generic buffer, and the per-disk completion delegate is named as if it reported progress. I want names that match their meaning, with no change in behaviour, so the next person to touch the tray or engine code doesn't misread it.

Right now the tray class keeps a flag, `state.IsRunning`, that is set to true only when `SetTargetPath` finds the path in some form. It is false otherwise, and `StartAnalysis` and `OnProgress` branch on it. It never says whether anything is running. It only says whether we have a caption path to target. `StartAnalysis` also sets `DefragEngine.IsRunning = true`. That is a different flag in a different class, and the engine's map update reads it as "skip `udefrag_get_map`" through `if (!IsRunning)`. Two unrelated booleans share one name, and neither means "running". That is the real problem. Someone reading `OnProgress` or the engine's map code would reasonably guess wrong about when the map is fetched.

The rest follows the same pattern. `StartAnalysis` enqueues `OperationKind.Defragment` jobs, and its own doc comment already says it starts defragmentation. `state.Buffer` holds only the drive letters read from the saved list, one char per drive. `ProgressCallback(int disk)` is the delegate for `DiskDone`, which fires once per finished disk. So I'm renaming these to `HasPath`, `SkipMap`, `StartDefrag`, `Drives` and `DiskDoneCallback`.

I'm choosing renames over comments because the comments already try to explain these flags, and the confusion still comes from the names at every use site. I'm also not trying to merge the two flags. They sit in different classes and mean different things, and the tray only sets the engine's flag to suppress map fetching in tray mode. Giving each its own accurate name keeps that link visible without coupling them.

While I'm here I'll clean up two small things. The `(IContainer)` casts on `state.Worker` when building `NotifyIcon` and `ContextMenuStrip` look redundant. `ComponentContainer` probably implements `IContainer`, but I need to confirm that, and confirm that overload resolution still picks the container constructors without the cast. In the engine's static constructor, `statCallback += new d.STATUPDATEPROC(UpdateMap)` becomes a plain assignment. A static constructor runs once, and the field is probably still null at that point, so the result is the same delegate. The assignment just states the intent. I'll also drop the leftover disk-list region marker comments in the form.

Because these are renames, everything that references them has to move together:
- the nested state class's field declarations;
- the delegate declaration and the `DiskDone` event type in the engine;
- every read and write of the engine flag, including its initialisation in the static constructor;
- the entry point that calls the start method after `SetTargetPath`;
- the main form, which also subscribes to `DiskDone` with the old delegate type.

After that, a full build should show nothing still uses the old names.

Behaviour should not change at all, and a test should pin that down:
- For a path that exists, `SetTargetPath` sets `HasPath` and the caption.
- For a missing path, `HasPath` stays false, and starting falls back to the saved drive list.
- Starting always sets `SkipMap` to true before `Initialize(0)`, and attaches handlers before any job is queued.
- With a drive list of "CDE" there are three disk slots, indexed 0 to 2.
- Each `OnDiskDone` advances `StatusText` to the next drive letter, and leaves it unchanged once `ItemCount` reaches `Drives.Length`.